Tidy up the object-creation code across the game. Casts around Instantiate calls are redundant, helper variables that exist only to be passed straight on are noise, and the layer mask is built in a roundabout way. Nothing behaves wrongly today. The goal is code that reads more plainly and is easier to maintain, with gameplay behaviour left exactly as it is.

In the road tile manager, the confetti placement builds a one-element string array just to pass "Track" to LayerMask.GetMask. The mask goes into a local, raycastLayerMask. GetMask takes a params string array, so passing the name directly gives the same mask. The two confetti stick spawns cast the Instantiate result to GameObject before adding it to currentConfettiSticks. AddTestingRoadTile copies testTile into a local, tileToInstantiate, only to hand it to Instantiate. The generic Instantiate overload already returns the prefab's type, so the cast is redundant as long as confettiStickPrefab is typed as GameObject. I need to confirm that field type, or the generic return will not fit the list. The same is true for coinPrefab, crosserPrefab, redVeePrefab, the popup prefabs and the car prefab list in the other classes.

I'm doing this as a focused cleanup, not a broader refactor. Positions, the 0.85f height offset, SetActive calls and parenting all stay the same. The one behavioural risk is an `as` cast that used to hide a type mismatch by returning null. With the generic overload, that mismatch becomes a compile error, which is better. A quick play test should check that confetti sticks still appear at the track edges, the test tile spawns, and popups and the prize car still appear.